In the explosion breakup loop of BDesEXP3, the local vector from the bullet to each detached piece is called `newPosition`. It is never a position. It is the direction and distance along which force gets applied, so the name misleads readers. Rename it to say what it holds, to match the sibling explosion scripts, and leave the behaviour unchanged.

In the loop over `bandosG`, each piece is detached from its parent and given a fixed local scale. It gets a Rigidbody if it lacks one, its mass is set to 5, and it is pushed with `AddForce` using the piece's position minus the bullet's position, times `power`, in Force mode. That difference is stored in a variable named `newPosition`, yet nothing is ever moved to it. It is the push vector. Its length grows with distance, so a farther piece is pushed harder.

I'm renaming it to `coldir` everywhere it appears. BDesEXP and BDesEXP4 get the same name, so the three scripts read alike, and BDesEXP4's negated force stays as it is. I'm not normalizing the vector or changing `power`. Either would change the physics, and this task is only about naming. The vector's length-dependent force stays exactly as it was. No other file references this local, so nothing else needs updating. A test would only need to confirm that pieces still fly outward with the same force as before.